The comments in the 3D pie slice code carry stray tags and asides such as "016", "gtaxp", "declared nowhere" and file-and-line pointers like "ViewPie3D_PieSlice.cs:621". They tell a reader nothing about what the code does and send them looking for things that cannot be found. I want each comment to describe only this code, in plain terms: what a field defaults to, why a constructor argument is left out, and what a call is equivalent to. Program behaviour must stay exactly the same. The same cleanup is going through the related view and chart files.

The pie slice code behaves correctly, but several trailing comments are noise. NeedsDispose is initialised to true. Its comment says it is "declared nowhere" and points to a line in a file name. The default title is built with new SeriesTitle3D(this), and its note mentions a font preset "gtaxp lacks". FreePieImages, the ProcessUserInteraction call, the m_Chart.lmtbs null check, the CreatePickRay call and the MakeRectangle legend-icon call all carry a "016" prefix. None of these tags matches anything a maintainer can open. Some of them, like "LanneRen.10", are unclear in themselves.

The cause is annotation style, not logic. Each comment mixes a useful statement, for example that a null title is replaced by a new default, or that TitleAlignmentY.Center is dropped because no constructor takes it, with a reference that can't be followed. I will keep the useful half and remove the label. Where a comment only names an equivalent method, such as m_ownerAsViewPie3D.FreeAllDrawData(), m_activeView3D or ConvertScreenCoordToRayFromCameraLocation, I keep the name as a hint to what the call does and drop only the prefix. For the legend icon I keep the argument-order note, "MakeRectangle(anchor, position, w, h, 0, colour, colour, ref dd)", because it explains the call right below it.

The comment on the ProcessUserInteraction call names only an event, InteractiveDeviceStateChanged, and does not explain the call. I will drop it rather than reword it; the comment above that call already says the ray is stored first. I considered deleting every trailing comment outright. That would throw away real information, such as the reason the alignment argument is missing, which a later reader would otherwise rediscover the hard way. I also considered rewriting the comments into full explanations. That would go beyond a tidy-up and risk claiming things I have not checked, so I keep each rewrite to what the surrounding code already supports.

Nothing executable changes. The field initialisers, the SeriesTitle3D(this) constructor, the m_ownerDevice null guard, the base.ProcessUserInteraction(uie, eventType, overStatus, true, false, false) arguments, the early return when m_Chart or lmtbs is null, and the DIP conversion before the pick ray all stay as they are. I need to take care to edit only the text after the // and not touch any statement on the same line. The sibling view file needs the same pass: its FreeDrawDataReason alias comment, the m_freeDrawDataLevel note and the wsnvz legend-group note. So do the chart control's dispose comments and the render options comments, so that the wording stays consistent. There are probably other files with the same tags that I will still need to search for.

For verification, the build output should be identical apart from comments. No behavioural test can tell the difference, so existing pie tests should pass unchanged. What is worth pinning down is a search across these files for the leftover tokens "016", "gtaxp" and "declared nowhere", which should come back empty. A reviewer should also confirm that every kept comment still matches the line it sits on.